The Networker plugin and its sibling plugins no longer build against the current Selrifen shared libraries. Several namespaces, aliases and interfaces they reference have gone or been renamed. The plugins should compile cleanly again, with backup and media-inventory collection behaving exactly as before, so they can keep shipping with the updated platform.

In this file, the compile errors come from using directives and aliases that point at names the updated libraries probably no longer provide: NMSLib.DbLinq, Selrifen.Linq, NMSLib.ExceptionUtility, and the MiscExtensions, DataTableExtensions and DbCommandExtensions aliases. The file also implements CollectBackupData and CollectMediaInventoryData as explicit members of IBackupCollector and IMediaInventoryCollector. If those interfaces no longer exist, or the class no longer implements them, the explicit form cannot compile. I will drop the dead imports and keep the remaining aliases, such as ObjectExtensions and EnumExtensions. I will turn both methods into ordinary private methods rather than point them at some replacement interface, since nothing here shows one exists. The method bodies stay as they are, including the TimeLogger wrapper and the media-inventory window ending at DateTime.UtcNow.

Making the methods private is a risk. Anything that reached them by casting the plugin to either interface will stop working, so I still need to search for such callers and check the NetworkerPlugin base list. The other plugins need the same clean-up, and some call sites need updating for renamed APIs, for example the DateFormats value and the request-manager parameter names. A test should confirm that the solution builds. It should also check that backup collection still runs, and that media inventory still covers the last hour up to now in UTC.